The main menu code checks which platform it is running on by comparing the platform type with bare 0 and 1 throughout. A reader has to remember that 0 means the PC/web build and 1 means Android. The room size for online deathmatch and battle-royale rooms is also a bare 8 passed straight to room creation. These literals are easy to mistype and hard to search for. I want the platform checks and the online room size expressed by name, in the menu and the other scripts that test the platform, with no change in behaviour for either platform.

The main menu's OnGUI code branches on OH.platformType in many places. The VIP energy bar, the promo banner, the clans and map-editor buttons, the energy shop button, the money exchange and payment panels, the friends strip, and the screenshot, fullscreen and Android-bonus icons all do it. Every one of those checks compares against a bare 0 for the PC/web build or 1 for Android. Some pair the two as an if / else-if, such as the character page toolbar that picks between charPagePanel and charPagePanelEng, and the "Недоступно для Android" box. Outside the menu, LoadParametersScript, GameControllerScript and TrainingScript use the same 0 and 1, and so does the test helper World in ObjectsHolderTests. Nothing ties those numbers together, so a new reader has to infer the meaning from the surrounding Russian or English strings.

I will give the two values names on MonoGame, next to the weapon_* constants the tests already use: platform_PC and platform_Android. I will replace every comparison with them. The replacement has to be purely mechanical. The names must hold exactly 0 and 1, because platformType is probably set in scene data or prefs, and the stored values cannot move. An enum would read better, but platformType is an int field that tests assign directly (oh.platformType = …) and pass as an int default parameter. Switching its type would ripple further than this cleanup calls for, so int constants are the smaller step.

The structure of every condition stays as it is. Where the code writes if PC … else if Android, any other value still falls through both branches, and I am not turning those into a plain else. Compound conditions stay compound: PC combined with isWaitingForPayment, and PC combined with hasAndroidBonus==0. Several checks have no braces and guard only the next statement, such as the Energy button and the VIP timer. Only the literal inside the condition should change there, so that the guarded scope does not shift by accident.

The online room size works the same way. The deathmatch CreateRoom call in the menu passes 8 as the player limit, and the battle-royale CreateRoom in the other MainMenuScript partial passes 8 too. Both should read maxPlayersOnline. Because MainMenuScript is partial, one field serves both call sites. It needs to be declared somewhere in the class with the value 8, so that room capacity does not change.

The other scripts that test the platform change along with this one. In GameControllerScript, that covers the level-up energy text, the VK wall post, LeaveRoom and the "Чат-Enter" box. LoadParametersScript chooses between Photon connect and offline local load. TrainingScript gates voice-overs and the reconnect on exit. The MainMenuScript partial calls FillFriendsRating. A project-wide search for platformType== and platformType == should confirm that no literal comparison is left, including ones with spaces around the operator.

In the tests, World should default to platform_Android, and the PC-specific cases should pass platform_PC, so that the Lang switch still returns Russian on PC and English on Android. The Android profile save and reload round-trip should keep passing unchanged. The weaponParams minigun assertion can be written in terms of weapon_minigun - weapon_axe rather than a precomputed sum, which documents where the number comes from. A small assertion that platform_PC is 0 and platform_Android is 1 would guard against anyone renumbering the constants later.